In the import screen, the card type on the card insert and the join date on the second insert further down are still spliced into the SQL text by hand, with quote-doubling. These values should reach the database exactly as they appear in the import data, and should never change the shape of the statement. This matches how audit-trail and access-tag lookups elsewhere in the application are being handled.

Right now frmImpExp builds its insert statements by concatenating every field into sSql. It escapes several of the values with Replace(x, "'", "''") and then runs the string through SQL.ExecuteSQLCommand. CardType and DateJoined go in that way. So whether the row is stored correctly depends on that escaping being right, and on the value being a plain string. For these two fields I want a named placeholder, @CardType and @DateJoined, with the value passed as a SqlParameter. The other fields stay concatenated for now. ExecuteSQLCommand takes only the SQL text, so I switch to ExecuteSQLQuery, which takes parameters as trailing arguments. These are inserts and return no rows, so a fresh ArrayList is enough for the result slot. The IF/END wrapper on the second statement is one batch, so the parameter covers it.

I need to check what happens if CardType or DateJoined is Nothing. A SqlParameter with a null value may be reported as not supplied, where the old literal became an empty string. A test should import rows whose card type and join date contain an apostrophe and check they are stored verbatim. It should also check that a failing insert still leaves Flag False.